Browse tests for categories and materials need test-helper support that is missing today. The helpers cannot tap a row inside a grouped list. Calling `Run` from code already on the main thread can hang. A crash during a wait goes unnoticed until the timeout. Without these fixes, the new browse tests can't exercise grouped material lists reliably.

Today `Run<T>` always goes through `Head.MainThread.Invoke(func).Result`. If a probe or helper is already executing on the main thread, that blocks on a task the main thread itself must complete, which probably deadlocks. I'll check `Head.MainThread.IsCurrent` and call `func()` directly when true, dispatching only otherwise. The void `Run(Action)` overload keeps its current form here. Whether it needs the same guard still needs a look.

The polling loop in `WaitFor` only returns once the probe yields a non-default, non-false value, so a crash just burns the whole timeout. I'll assert on each iteration that `Output` doesn't contain "CRASH", so the failure surfaces at once with the captured log. The materials-by-family page shows a list grouped by first letter, so `TapRow(list, index)` isn't enough. I'll add a `TapRow(list, group, index)` overload using the grouped `NotifyRowTapped`. A test tapping group 0, row 0 should land on the recycling locations page.